After a TORNERIX_LOGOUT notification, the client still remembers the previous sign-in. A TORNERIX_TOKEN event right after logout should come back empty, but today it can still hand out the old token. A later token request should start from a fresh sign-in, and this must hold even when the logout call to the auth service fails or there is no id token. Failed logout attempts should also appear in the debug log instead of disappearing silently. A nearby check on the received authorization code is meant to test the code value but currently tests a fixed string.

Today the logout method reads `tokenResponse?.IdToken`, returns early when it is empty, and otherwise posts `id_token_hint` to the logout endpoint. At no point does it reset `tokenResponse` or `authorizationCode`. The token path probably works from those two fields, either the stored access token or an exchange of the stored code. That would explain why a TORNERIX_TOKEN event after logout still returns something. The test already checks that the API answers Unauthorized after logout. I also want it to assert that `Notification("TORNERIX_TOKEN", "", "")` then returns null or empty.

My plan is to copy the id token into a local, then set `tokenResponse` to a new `TokenResponse` and `authorizationCode` to empty, all before the early return and before the request. I could clear the fields only after a successful response, but then an unreachable server, a failed status, or a missing id token would leave the old session in place. That is exactly the case the task rules out. Reading the id token first keeps it available for the request body, and the rest of the method then uses the local instead of the field.

The empty `catch (Exception ex)` currently hides every failure. I'll log `ex.Message` through `DebugLogManager.LogResponse` with the same "TORNERIX" tag and method-name convention used elsewhere. The request log stays masked with `id_token_hint=***`, and I'm not changing that. While I'm in the method I'll put `using` on the `HttpClient` and the `HttpResponseMessage`, and do the same for the `HttpClient` in the token method, so neither is left undisposed after each call.

In the redirect handling, `!string.IsNullOrEmpty("code")` tests a literal, so it is always true and `SetAuthorizationCode` runs even when no code came back. Checking `authCode` instead skips the exchange when the code is missing. The exchange is probably the branch that runs just below, and how the missing-code case then flows through that method still needs a look. For tests, the key case is that the token event is empty after logout. It would also be worth checking that logout with no stored id token still clears the state and sends no request.